On this page, the generated text "192 s1677 … s1676 126" shows the wrong number in the middle. It should show the smaller of fields 1906 and 126, with no decimals, which is the value already computed in attr[1003]. Today it shows attr[1010] instead, so the sentence does not match the value it describes. The text should also refresh as soon as that smaller value changes, not only when one of its other inputs changes. It should still stay empty while 865 is empty.

Right now attr[1003] holds ExprMinDouble of attr[1906] and attr[126] with Decimals set to 0, and its only observer is attr[865]. The text in attr[1012] is ExprIf on attr[865] being non-empty. It joins NumToString of attr[192], the string s1677, NumToString of attr[1010], the string s1676 and NumToString of attr[126], each formatted with zero decimals. The comment above it agrees with the code and names 1010. So the middle number comes from the wrong attribute. Since attr[1003] does not list attr[1012] as an observer, a change to 1906 would not recompute the text even if the expression pointed at the right field.

There are two parts to the fix. I point the middle NumToString at attr[1003] and correct the comment to say 1003. I also add attr[1012] to attr[1003]'s observers next to attr[865]. I could instead inline a fresh ExprMinDouble of 1906 and 126 inside 1012's expression. That would duplicate logic that 1003 already owns, and the two copies could drift apart if the min rule changes later. Reading the existing attribute keeps one source of truth and reuses its rounding intent.

I list attr[1012] before attr[865] in the observer call. Because 1012's emptiness depends on 865, I still need to check how notifications cascade. If 1012 is evaluated before 865 settles, it might read a stale 865 for one step. I also need to check whether attr[865]'s own observers already include 1012, since that would cover the ordering. Separately, attr[1010] may still list attr[1012] as an observer elsewhere in the file. That is now only a harmless extra recompute, but it is worth a look. The empty branch still returns ValueNothing while 865 is empty, and the other pieces of the text stay the same.

A test should set 1906 and 126 to different values and check that the middle number is their minimum with no decimals. Changing only 1906 should update the text, which shows that the new observer link works. With 865 empty, the text should stay empty. Changing attr[1010] should no longer affect the text.